In the WC TDS detail form, clearing the interest back to zero leaves the total showing the old sum. If the TDS amount is also zero, the stale figure stays and can be saved. The total should always equal TDS amount plus interest, including when both are zero.

TxtInterest_Change in the TDS detail form recomputes TxtTotal only when ClsCommon.val of TxtTDSAmt or of TxtInterest is non-zero. On a new entry with no TDS amount, typing 5 into interest sets the total to 5. Changing it back to 0 makes both values zero, so the guard skips the update and the total keeps 5. The guard seems meant to avoid writing a total when nothing is entered, but a zero total is correct in that case. So I'll drop the condition and always write the sum. I won't add an else branch that clears the total, because the plain sum already gives 0.

The TDS amount box probably has its own change handler with a similar guard, and it still needs a look. The test should use CmdNew on FrmWCTDSDetail, type 5 and then 0 into TxtInterest, and assert that TxtTotal reads "0". That pins down the case where both values are zero and the total must not keep the old figure.